Two billboard bugs need fixing. In the raid ranking, a horizontal drag can move the page past the last page or below the first page. The drag should do nothing at either end, as the page buttons already behave.

In the NvN map selector, when the grid has fewer rows than the joined maps, too few rows get added, so some maps are missing or hidden. Every joined map should get a row.

OnRaidTopDrag calls NextPageForRaid when the drag is below -50 pixels and PrevPageForRaid when it is above 50. Both helpers change raidCurPage before the request goes out. NextPageForRaid has no bound check of its own and relies on the buttons that OnPageChangeForRaid shows. A drag skips those buttons, so the page can run past raidTotalPage or down to zero, and the server gets asked for a page that does not exist. I will guard the drag itself, allowing next only when raidCurPage < raidTotalPage and previous only when raidCurPage > 1. That matches the limits the buttons probably enforce, and it keeps the helpers unchanged in case other callers rely on them. I will also update the comment in NextPageForRaid so it mentions the drag check.

In the NvN grid, the loop bound joinNvNList.Count minus the child count is re-read on every pass, and each pass adds a child. So the bound shrinks while i grows: 1 child and 4 maps adds only 2 rows. I will compute the shortfall once before the loop. Child 0 is still the template, so the grid still needs at least one child. Tests should check that 1 child and 4 maps ends with 4 rows, and that drags at page 1 and at the last page leave the page number unchanged and send no request.